While a storm is active, the order-flow book with the MBO price map keeps doing its full work on every render: it rebuilds rows from the newest snapshot, draws top-target labels and event badges, and prints order counts and per-order cells. It ignores the storm setting (HIDE / LIGHT / FULL) that users pick with the STORM button. This costs render time exactly when the chart is under the most load.

The map should follow that setting during a storm. HIDE removes the map. LIGHT shows only rows and totals, refreshed at most every 250 ms, and marks itself visibly as storm mode. FULL keeps today's behaviour.

Right now V53RenderFlowBook reads v223OrderBookSnapshot on every frame. For each side it clears and refills v6iMapAsks and v6iMapBids with the nearest rows plus important remote rows. It then draws gold top-target tags from TopTargetAsks and TopTargetBids, and a header of two or three lines. V53DrawBookPanel adds ICE, SPF, VAC and wall badges when the runtime switches allow them, an "O… L…" label at mode 3, and the exact order cells. None of this looks at v395StormActive or the V6D42_STORM slot, so the storm choice has no effect here.

I'll work out a storm mode at the top of the render. If the V395 guard holds and the map is enabled, I read V6IMapD42Rt(V6D42_STORM); otherwise I treat it as 2, which is full. Mode 0 makes the local map flag false, so the map width collapses and the layout falls back to the compact ladder width. I do this instead of returning early so the legacy book still draws. Mode 1 sets a per-frame flag, v6iMapD42LightFrame. V53DrawBookPanel reads that flag, so I have to assign it before the early-return guard. That way it never carries over from an earlier frame.

For LIGHT I want less work per frame, not only less drawing. So I keep a reference to the snapshot the rows were last built from, in a new field v6iMapD42LightSnap, along with a timestamp. A frame rebuilds the row lists only if one of these holds: it is not a light frame, there is no cached snapshot, or at least 250 ms have passed. Otherwise it reuses the cached snapshot and the row lists as they are. I considered rate-limiting the whole render. But NinjaTrader redraws the panel every frame anyway, so the cheaper move is to redraw cached rows and skip the list building. During a rebuild, the cache is set to the snapshot only in light frames and cleared otherwise, so a later LIGHT period starts fresh rather than from an old book. The header text and stale check also read from that snapshot, so in LIGHT the totals can lag by up to 250 ms. That matches what was asked for.

LIGHT also drops the expensive decorations. There are no top-target tags, badges are forced off in V53DrawBookPanel, and each row loop stops after the bar and badge section, which skips the count label and the order cells. To make the reduced view recognisable, the header grows to three lines and shows an orange "STORM" chip on the third line. The chip goes after the stale warning when that warning is present, and the perf text moves right by the chip's width. That needs a running x position instead of the fixed offset used today.

Edge cases to check. The first LIGHT frame has no cache, so it must rebuild. A flip from LIGHT to FULL has to rebuild at once, and it will, because rebuild is always true outside light frames. HIDE still rebuilds rows every frame; I'll leave that alone because the lists may feed the ladder. I assume the other D42 fields this relies on already exist alongside the storm table and its HIDE/LIGHT/FULL names, but that still needs a look. The 250 ms clock uses DateTime.UtcNow ticks, so it can jump when the system clock is adjusted.

Tests should pin these points. With no storm, the output is unchanged. In LIGHT, a newer v223OrderBookSnapshot is ignored until 250 ms have passed and then picked up. LIGHT shows no badges, tags or order cells, and does show the STORM chip in the right place with and without stale text. HIDE drops the map width. Leaving LIGHT clears the cached snapshot.